Several methods in TitleScene use throwaway single-letter locals such as `a` and `ab` for a found GameObject, a TweenScale, and the buttons in `m_Buttons` and their UIButton components. The same name often means a different type from one block to the next, which makes the title screen logic hard to read and review. Give these locals descriptive names, with no change in behavior, matching the same cleanup happening in other scene managers.

In Start, a local `a` holds the result of GameObject.Find("new") and is deactivated if it is found. Further down, another `a` is the TweenScale taken from the chosen button in `m_Buttons`; if it is missing or disabled, the "title_out" animation plays unless the button type is Help. Two foreach loops also name each button `a` and its UIButton `ab`. One of them turns `isEnabled` back on when the help view is inactive. The other turns every button off once a button type is chosen. Reusing `a` for two different types gets no help from the compiler, since each sits in its own scope, but a reader has to recheck its type every time.

I'll rename them after what they hold: `newObj` for the found object, `scale` for the tween, and `buttonObj` and `uiButton` in both loops. Matching names in the two loops make it obvious that one enables the buttons and the other disables them. A rename only fixes the naming; pulling the loops into a shared helper would also change structure, and that belongs in a separate change.

Every new name stays local to its block, so nothing should shadow a field, but I'll still check for clashes with TitleScene members such as a field named `scale`. Other scene managers, for example StampManager, get the same kind of local renames. No test needs to change beyond confirming that the project compiles and that the title buttons still disable and re-enable as before.